The scene-walking code in Program repeats the same "collect a transform's direct children as GameObjects" logic in three places: the recursive dump in Show, the Siblings helper, and the path lookup loop. Each copy is written slightly differently. I want it expressed once so the traversal reads consistently and later edits can't leave the copies out of step. Behaviour must not change.

Right now Show loops from 0 to childCount, calls GetChild(i).gameObject and recurses with path + "/" + Segment(child). Siblings builds the same list with Enumerable.Range over the parent's childCount when a parent exists, and falls back to Roots() otherwise. The path resolver rebuilds `found` from go.transform's children with an identical Range/Select/ToList expression. Three hand-written copies of one idea invite drift, for example if someone later adds an activeInHierarchy filter to one copy and not the others.

I'll add a small Children(Transform) helper that returns the child GameObjects in index order as a List, since the resolver assigns it to `found`, which is a List. Siblings becomes a one-line conditional: Roots() when there is no parent, otherwise Children of the parent. Show iterates Children in a foreach. I'm taking a Transform rather than a GameObject so Siblings can pass the parent transform directly. Child order and the Roots() fallback stay as they are, so Segment indices and resolved paths should not move. The one subtlety is that Show now iterates a snapshot list instead of live indices, which only matters if the hierarchy changes mid-walk, and it doesn't here. A test should check that dump output and path resolution for duplicate-named clones like BallNode(Clone)[1] are unchanged.